The powered turret brain and the power core are hard to read. They cast Unity objects to bool explicitly even though they already convert on their own. They also use vague or misleading local names, such as a generic `abilityModule` in the power-down swap and a local named `sqrMagnitude` in the conduit distance check. I want these cleaned up so the intent is obvious, with no change in behaviour.

In `PoweredTurretBrain`, the object and position getters guard with `(bool)this && _initialized`. The cast adds nothing, because a component already converts to bool in a condition and a destroyed one converts to false. Dropping the cast keeps the same implicit conversion, so the getters still return `entity.gameObject` or `entity.body.position` only when the component is alive and initialized. I keep the comment but reword it to describe the conversion, not the cast. I considered writing `this != null`, but it reads differently from the rest of the code, and the plain conversion is the idiom I'm standardising on.

In the power-down path, `abilityModule` is the module that sat in slot 0 before the swap. It is moved to slot `powerLevel`, given that index and deactivated. Calling it `previousModule` makes that role clear next to the cast of `abilities[powerLevel]` that becomes slot 0. The sequence of calls stays exactly the same. `PowerCore` gets the same treatment: the casts on `mountPoint` and `conduitRootSystem` go, `sqrMagnitude` becomes `distanceSqr` so it no longer looks like the property, and the particle array is iterated directly. Tests should confirm that the getters behave the same when destroyed or uninitialized, and that a power-down still swaps the indices and deactivates the outgoing module.